The temporary PFX file written during certificate import is only deleted on the import-success path and the import-failure path. If anything else throws after the file is written, such as the write check or the client calls, the bundle is left on disk. The file should be removed on every exit path once it has been created, without changing how errors or codes are reported.

Right now strFilePath is declared inside the try block, after the file name is built. DeleteFile is called in two places: once in the `!hr` branch before the exception is thrown, and once after a successful import. Any exception raised between writing the file and reaching either call skips the cleanup. That includes the WriteFile result check, which treats anything other than exactly 1 as a failure and reads an error code. Adding more scattered DeleteFile calls would be fragile. The finally block already exists to run atxClient.Finalize on every path, so deletion belongs there too.

To do that I'll hoist strFilePath to the top with the other locals, initialize it to null, and assign it where it is built now. In finally I'll delete only when strFilePath is non-null and fsObject.FileExists reports the file. That covers failures before the path is built and failures before the file was actually written. I still need to check that fsObject is always set before strFilePath gets a value, since the guard dereferences it. I'll put the deletion before Finalize so it matches the existing ordering. Tests should confirm the file is gone after success, after an import failure, and after a failed WriteFile, and that code and message are unchanged.